When the WMI query for Windows optional features fails, the tool currently treats every feature as not installed. The apply step then skips them all and still reports success, and the UI shows a normal enable/disable state. A failed read should instead show up as unknown and as an error. Applying should report a failure, and the user should be told to re-check rather than be shown misleading "already enabled/disabled" messages.

Right now `Cek` builds a dictionary of `InstallState` values from WMI inside a try block with an empty catch. If the query throws, the dictionary stays empty, every feature in `Daftar` ends up with Status 0, and the result looks the same as "features absent". `Atur` then walks `k.Fitur`, skips everything, and `semuaOk` stays true. So a WMI failure is reported as success. I'll record the failure on `Kondisi` with a boolean set in the catch. I won't try to guess states or retry. In `Atur` I'll log "Fitur Windows: GAGAL dibaca (WMI)" and set `semuaOk` false, while the rest of the steps, such as the boot hypervisor line, still run.

The UI also needs the flag. `TulisStatus` should show a red "gagal dibaca" message before the pending-restart check, since the state is unknown. `Ubah` should not short-circuit a repeated request when the read failed. A test should delete the fake `Win32_OptionalFeature` data and assert two things: `Atur` returns false, and the log is exactly the failure line followed by the boot line.